Several ability and helper classes use local variable names that describe something else: `playerOccupiedSlots`, `shieldMods`, `ailinkInfo`, `attackCard`, `meowInfo`. They read like leftovers from other cards and mislead readers. Rename them to match what they hold, without changing any behaviour.

In this targeting routine, `playerOccupiedSlots` is filled with every slot from `slots` whose `Card` is not null. The filter never checks which side owns the slot, so the "player" prefix claims more than the code ensures. Whether `slots` is ever the opponent's row still needs a look. The list gates an early `yield break` when empty and is passed as the second argument to `board.ChooseTarget`. Calling it `occupiedSlots` describes exactly what it holds. I prefer a plain rename to adding a side check, because a check would change who can be targeted.

The other files have the same problem. `shieldMods` collects all retained mods, `attackCard` is the broken-flesh card, and `ailinkInfo` and `meowInfo` are ordinary ability infos. Each gets a neutral name, and every use in its scope must be updated so nothing still refers to the old identifier. A test only needs to confirm that the code compiles and behaves as before: target choice, the empty-board early exit and the spawned card's stats and mods stay the same.